The roll-in panel throws a null reference in some layouts. This happens when it switches to the tip page, and when the tip panel is added or removed. Some variants have no state controller or camera combo box. The panel should keep working without them.

When the roll-in state controller is on "rollin", the panel sets `_stateCtrl.selectedPage` to "tip" without checking. `TipPanelOnAdd` and `TipPanelOnRemove` also subscribe and unsubscribe `OnCameraComboChanged` on `_cameraCombox.onChanged` without checking. These fields are probably bound from the UI package, so they stay null when a component lacks that controller or child. Any of the three spots then fails at runtime. A failure in the add handler would also skip the checkbox setup.

The fix is to guard only these accesses: a null check around the page switch, and null-conditional calls on the combo subscription. Failing earlier, or requiring every layout to include these elements, would break the variants that legitimately omit them. Other uses of `_cameraCombox` and `_stateCtrl`, such as `OnCameraComboChanged`, camera counting and other page switches, still need review for the same assumption. A test should open, tip, and close a panel that lacks both elements with no exception, and confirm the full layout still switches pages and reacts to combo changes.